The angel engine still drives the spin button through the old generic play/stop button states. The button should instead be set to states that say whether autoplay is active. That keeps the engine in line with the shared spin-button states the other code uses.

Today the angel engine calls ListaBot.SpinButtonScript.SetState with ButtonState.Stop in two places: once when the waiting auto spin actually starts, and once in the refresh path when IsAutoSpin or IsWaitingToStartAutoSpin is set. Otherwise it passes ButtonState.Play. Those values describe a play/stop button, not a spin button. Since the spin button's states are being reworked around autoplay, these calls should pass values from the spin-button state set: AutoPlayActive for both Stop uses and AutoplayNotActive for Play.

I am keeping the mapping one-to-one and leaving the conditions alone. The button then shows the autoplay state at exactly the moments it showed Stop before, including while only waiting to start. The value names differ in casing ("AutoPlay" against "Autoplay"), so I must match the enum exactly. Other engines that call the same SetState probably need the same update, and that still needs a check. A test should pin down that starting autoplay, or waiting to start it, leaves the button in AutoPlayActive, and that the plain refresh leaves it in AutoplayNotActive.